A few Facebook paths in the IQ wrapper crash on ordinary input, and they should not. An app request aimed at a list of recipients throws when the first id is numeric but a later one is not. Logging an app request can fail when the message, data or title contains curly braces. Handling a deep link fails when the URL repeats a query parameter, or when a key appears both in the query and in the result dictionary. All of these should just work: mixed id lists are treated as non-numeric, the log line prints as given, and duplicate link keys resolve predictably.

Right now the numeric-recipient decision looks only at `aTo[0]`. If that one parses, `isNumeric` is true, and the Select that follows parses every id. That Select probably uses a strict parse, so a list like a numeric id followed by a non-numeric one throws partway through building the request. The fix is to require that every entry parses, using `aTo.All(...)`. I keep the `aTo != null && aTo.Count > 0` guard in front, because `All` on an empty list returns true and would wrongly pick numeric mode. `lFirstTo` is now only a discard slot for the out parameter. Its name no longer fits, but renaming it is outside this fix. I also considered parsing each id on its own and mixing modes, but the request is built as either all-numeric or all-string, so it has to be one decision for the whole list.

Both `AppRequest` overloads log by calling `NDF.Debug.LogFormat(string.Format(...), cat)`. That formats the string twice. The string that is already formatted has user values in it, such as `aData` or `aTitle`, and these may contain JSON-like braces. `LogFormat` probably treats its first argument as a format string again, so those braces would be read as format items and throw. Escaping the braces before the call would also work, but the string is already complete, so calling `NDF.Debug.Log` with it is the direct fix. I should check that `Log` accepts the same category argument. Apart from the method name, the call stays exactly as it is.

On init, the deep-link handling fills `AppLink` from two sources: first the URL's query pairs, then `result.ResultDictionary`, using `Add` on key/value pairs. `AppLink` is probably a dictionary, so a key that comes from both sources makes `Add` throw, and the init callback after it is never reached. I switch to indexer assignment, so a key seen again takes the later value. That means the result dictionary wins over the query string. I think that is the right order, since it is the SDK's own view of the link. I also update the comment so it says this.

`ParseQueryString` has the same kind of problem one level down. `ToDictionary` over the regex matches throws as soon as a name repeats, as in `?a=1&a=2`. I group by the name and keep the first match's value. Returning every value would need a different return type than `IDictionary<string, string>` and would force changes in the caller, which only wants one value per key. Keeping the first value is a plain, documented choice. Everything else stays the same: the leading "?" is still excluded, values are still not unescaped, and a bare name still maps to an empty string.

There are two different "which one wins" rules here: the first value within the query string, and the later value across the two sources. That is fine, because they live at different layers, and the comments say so. Nothing outside these methods should need to change, but callers that read `AppLink` may be worth a quick look in case any of them depended on the old throwing behaviour.

Tests should pin down the following. An id list with a numeric first entry and a non-numeric later one goes the string path without throwing. An all-numeric list still goes the numeric path. An empty or null list is not numeric. An app request whose data contains braces logs without an exception. `ParseQueryString("?a=1&a=2&b")` gives a → "1" and b → "". A key in both the URL query and the result dictionary ends up with the result dictionary's value.